The `convert` routine in the alphanumeric segment encoder is hard to follow because its locals have meaningless names (`num`, `num2`, `array`). A reader has to trace every use to learn that one counts extra slots, one is the number of character indices written, and one holds those indices before they are packed into bits. That slows review of the GS1 `%` handling and the pair packing. Please give these locals names that say what they hold, so the routine reads clearly. The encoded output must stay exactly the same for every input, with and without GS1.

Right now `convert` sizes a buffer as `dataLen` plus a count held in `num`. With `gs1Enable` on, that count goes up once for each codeword between 1704194 and 1704199, and a second loop adds one for each literal `%`. Then `num2` walks through `array` as each alphanumeric index is written. A special codeword becomes a single `%` index. A character below 255 becomes its own index, and with GS1 on a literal `%` is written twice. Finally, pairs are packed into 11 bits as first times 45 plus second, and an odd last index takes 6 bits. The logic is fine, but the names hide it: `num` and `num2` look like siblings when they mean quite different things.

I'll rename `num` to `extra`, since it is the number of slots added beyond `dataLen`. `array` becomes `indices`, since it holds alphanumeric character indices and not raw input. `num2` becomes `count`, since it is how many indices are actually filled, and both the packing loop and the odd-tail check read it. I'm keeping this to a rename with no change to control flow. The existing comments already explain the intent, and folding the two counting loops together or sizing the buffer exactly would risk changing behaviour in a part of the code that is otherwise fine. `extra` is an upper bound on the slots needed, not an exact figure, and `count` is what decides how many indices are used, so these names match how the code really works.

All of these are locals, so nothing outside the method needs to change. Tests should pin the output as it is today. "AB" should give 461 in 11 bits. An odd-length input should end with a 6-bit index. A special codeword with GS1 on should give one `%` index. A literal `%` should give two `%` indices with GS1 on and one with it off. Inputs whose values fall outside both the special range and the below-255 range should still be skipped.